The MMA view model gives the screen no way to ask the licence server for a free trial. The screen should be able to request one, show the days granted or the server's reason for refusing, show whom to contact, and know whether the trial has been taken.

Today the view model only forwards message counts and starts the analysis. The service's GetFreeTrialAsync posts to the licence trial endpoint and returns a bare int of days. It fails when the server refuses, and it carries no contact address. So I change the service to return an MmaFreeTrial with Days and ContactEmailAddress. Then I add a view-model method that calls it and returns a Result<int> paired with that address.

I could let the exception reach the view, but then every caller needs its own try/catch. Catching WebClientException and turning its message into a failed Result keeps the screen simple, and WebAccess.TransformErrorMessage can read Error directly. Only that exception type is caught, so other exceptions still propagate. On failure the contact address is null. IsFreeTrialUsed is set only after a successful reply, so a refusal leaves it false. The view that calls this still needs a look. The test should pin down that a refused trial is not a success and leaves IsFreeTrialUsed false.